Users who sign in through the hosted browser flow end up with a session that holds only the access token. The identity token is lost, and the token for the NorveNex services is not kept with the session. After a session renewal, the app can also lose its NorveNex token before a new one has been fetched. We want the session to keep all three tokens, to survive renewal, and to be able to record the user's primary location.

Today UserSession stores Token as its only token. SetUserSession replaces currentSession and writes it to Realm, so anything a new session object doesn't carry is gone. The browser sign-in result carries an identity token, and the services need a separate NorveNex token that is exchanged for the session token. I'll add preserved IdentityToken and NorveNexToken properties, plus small static helpers to read and write the NorveNex token and AuthenticationLocationID through RealmManager.Write on the current session. Both setters do nothing when there is no session.

For renewal, I could make every caller copy the old NorveNex token over. Instead, SetUserSession takes an optional renewed flag. When it is set and the incoming session has no NorveNex token, the stored one carries over before the swap. The carry-over must read the old session before currentSession is replaced. A fresh login leaves the flag false, so it starts clean, and ProcessLoginResult then fetches a new token through TokenManager. Tests should check that a renewed session without a token inherits the old one, that one with its own token keeps it, that a non-renewed session does not inherit, and that the setters don't throw with no session.